Tapping on the start screen can throw null reference errors. It happens after the scene controller is destroyed, when no listener is subscribed to the input event, or when no message panel exists. A tap should move to the main menu and never crash on these missing pieces.

This controller subscribes OnInputEvent to the static InputManager.InputEvent but never unsubscribes. After the object is destroyed, for example on a scene reload, the static event still holds a delegate to a dead instance. A later click then calls into it. The click handler on the START scene also reads messagePanel.active directly, and it calls instance.messagePanel.HidePanel() through the static instance. If the panel is unassigned, that path throws. I am adding OnDestroy to remove the handler, which matches the subscription. I also treat a null messagePanel as "not showing", so the scene still changes to MAINMENU, and I only hide the panel when it exists. I use the local messagePanel rather than instance's, because they are probably the same object.

The raising side needs the same care, because a C# event with no subscribers is null. InputManager and Input_Keyboard both need to check InputEvent for null before invoking it. A test should destroy the controller, fire a Click, and expect no exception. It should also run the START click with no panel assigned and check that the scene still becomes MAINMENU.